The skin setup code for the Railgunner and Void Fiend skins is harder to read than it should be. In the first skin, the two body materials are called Blue1 and Blue2, but they are coloured dark and brighter red, and the nearby comment repeats the wrong names. Every skin block also makes a second copy of the renderer list before indexing into it, which adds noise and an extra LINQ dependency. Tidy this up so the names match the colours and each block uses the renderer list directly. How the skins look in game must not change.

Right now every skin block follows the same pattern. It finds the ModelSkinController on the body prefab and pulls materials out of its skins' renderer info templates with ExtractMaterial. It then sets a colour on each material and builds a RendererInfo array that pairs material i with modRenderers[i]. modRenderers is just renderers.ToArray(), which is why the file needs System.Linq. The first skin names its body materials Blue1 and Blue2, yet sets them to Color(0.7, 0, 0) and Color(0.85, 0, 0), and the comment already calls (0.7, 0, 0) a dark red body tone. Whoever reads or edits this block next will be misled about what it produces.

There are two separate problems. The first is naming. Blue1 and Blue2 are local variables, so renaming them to Red1 and Red2 only affects that one skin block. A later Void Fiend block already declares its own Red1 and Red2, but it sits in a different block scope, so the names should not clash. I will check that these blocks really are separate scopes before relying on that. The comment that says the two materials start from template 0 and differ only in colour, and the one comparing 0.85 to 0.7, both need the new names too.

The second problem is the copy. The comment above the first block says the renderers come from GetComponentsInChildren with inactive children included. That call returns an array, so renderers is probably already a Renderer[]. If so, ToArray only allocates a duplicate with the same elements in the same order. I will confirm where renderers is declared before relying on that. If it is an array, indexing it directly gives exactly the same renderer at each position, and the positional pairing the comments warn about is kept. I prefer dropping modRenderers everywhere to keeping it as a plain alias. An alias would still leave two names for one thing in seven places, and the comment would have to explain both.

Once every ToArray call is gone, nothing else in the file should need System.Linq, so the using directive can go. I need to scan the rest of the file for other LINQ extension methods such as Select, Where or First before removing it, or the build will break. The index comment also has to name renderers instead of modRenderers, because it is the one place that explains why index order matters. The Railgunner blocks index 0 to 4 and the Void Fiend blocks index 0 to 2. Those bounds stay as they are, and so do the warnings about how many templates and skins each controller must hold.

The edge case is whether renderers is the same variable in every block or a separate local in each one. The Void Fiend blocks have only three entries and the Railgunner blocks have five, so each block must be reading its own body's renderers. If renderers were reused from one shared place, the Void Fiend indices would refer to the wrong model. I will check that each block fills renderers from its own prefab. The ToArray copy never affected this, so removing it does not change that behaviour either way.

The outcome to check is that nothing visible changes. For each registered skin, the renderer at every RendererInfo position and the material colour assigned to it should be the same as before. In the red Railgunner skin in particular, renderer 0 should get the 0.7 red and renderer 1 the 0.85 red. A quick in-game look at each skin, plus a clean build with the using directive removed, should show that.